The socket client mishandles several ordinary network conditions. When the server closes the connection, even partway through a message, the client never reports a close. A connection reset is not reported as a close either, and the error escapes from the receive callback. A message header that arrives split across reads, right after a complete message, is parsed wrongly. Sending a `MessageStruct` through `SendOneceMsg` does not reliably reach the wire. Callers need a dependable close notification and correct framing. The fixes also need tests against a real loopback connection so these cases stay fixed.

The receive path is where most of this goes wrong. `ReceiveMsgFunctionCallBack` checks `_sBuffer.Length <= 0` to decide whether the peer has gone away. That is the length of the receive buffer, not the byte count that `EndReceive` returned, so a zero-byte read (the server's FIN) never counts as a close. It just goes on into framing. `ReceiveMsgCallFunction` calls `EndReceive` with no try block, so a reset throws on the callback thread and never reaches `CallBackColse`. I plan to test `_length` and report `ReceiveMsgError0` when it is not positive. I will also wrap `EndReceive` so that any exception becomes `ReceiveMsgError1`.

Framing has a gap at the 4-byte length prefix. `MsgAdd` copies four bytes out of whatever arrived to read the length. If a read ends with only part of the next header, right after a full frame, that copy reads past the real data. The fix is to keep a short fragment as the pending `outMsg`. On the next read, if that fragment is still under four bytes, I glue the two reads together and parse the result from scratch. Bolting more special cases onto the middle-of-body branch would not handle this.

The send side has its own gaps. The `MessageStruct` overload of `SendOneceMsg` only appends to `lst_bySendMsg`, unlike the path that actually sends, so I will route it through `SendMsgFunction`. `dCallBackSend` is never assigned in `StartSocket`, and the send callback ignores `errorCode`. I will assign it, report a failed send as `SendMsgError1`, and otherwise fire the send callback. Two smaller fixes go in as well: a rejected connect should close the underlying socket, and a bad IP in the constructor should rethrow. At present it logs and returns, which leaves a half-built object.

Unit tests on `Receive` cannot reach most of this, so I need a real peer. A `TcpListener` on loopback port 0 is enough. I will connect a `SocketClass` to it, accept the server end, and stop the listener. Callbacks arrive through `Update`, so a small helper will pump `Update` until a condition holds or a generous deadline passes. That avoids flaky fixed sleeps.

The tests need to pin down five things. First, a full frame followed by just two bytes of the next header, with the rest arriving later, must yield both messages with the second payload intact. Second, `SendOneceMsg(MessageStruct)` must put exactly the `PackageMyMessage` bytes on the wire; the server end reads 14 bytes for a two-byte payload and compares them. Third, if the server sends a partial frame and then closes, a close notification must arrive. Fourth, for a reset I will set `LingerState` to linger with zero timeout before closing, so the client gets an RST and not a FIN. The first close reported must be `ReceiveMsgError1`, because the pending receive is what sees it. Fifth, each socket test closes the client socket at the end so no background receive is left behind.